The PLC language code refers to result names on the ident manager factory's creation-result enum, such as Success, NotBlockInterface, NoCodeBlockIdentAvailable, InterfaceNotCreatable and DifferentIdentManagerSelected, but the enum lacks them, so those callers fail to build. Add them without disturbing existing values.

Today this enum ends with CreationFailedBecauseOf_NotMatchingIdentManagerContextObject_FromCodeBlockToCurrent, with no trailing comma. Anything in the PLC languages that names the other results cannot compile against it. I considered mapping those names onto existing members, but I don't want to guess semantics. Success, for instance, has no obvious equivalent among the failure-style members. So I add the five names as new members and give them explicit values 4 through 8, which keeps every existing member's number unchanged. This assumes the existing members currently occupy 0 through 3 implicitly, and I still need to confirm that count so nothing collides. The same fill-in is being applied to several sibling enums, so I follow that pattern and comment.

One edge case matters. Success ends up numerically after the failure members, so any code that compares these values by ordering, or treats 0 as success, would misbehave, and callers probably need a look for that. A test should check that the PLC language callers build, that the existing members keep their values, and that all nine values are distinct.